Nothing checks that calling `LicenseAccount.StopSessionWatch` actually ends a session watch that is already running. If stopping regressed, the watcher could keep running or report failure after shutdown. A test should pin down that it stops promptly and returns a success code.

`LicenseAccount.RunSessionWatch` is a long-running loop that watches the signed-in session, and `StopSessionWatch` is meant to end it. The existing tests cover sign-out state and `PollSession`, but nothing drives a live watch and then stops it. I want a test that starts the watch in the background and proves three things. It must not return on its own within the first second, so it is really running. Once stopped, it must finish within five seconds. It must return 0.

For setup, I first dispose the fixture's `watcher` so it cannot interfere. Then I point `ZENBETRA_LICENSE_URL` at a free local port with no listener and mark the account signed in through `SignedIn(url)`. That way the loop has something to watch but no real server. If the loop waits in a long uninterruptible delay, the five-second bound catches it. I should check that the env var is reset in `Dispose` so other tests are not affected.